The pin-positioning helpers in PositioningUtils now take their results by reference rather than as out parameters. As a result, the UI code that places affinity and battle pins no longer builds. Every caller has to be brought in line so that pins keep following their tiles on screen. The defaults each caller sets up beforehand should be what the helper starts from.

Each pin presenter sets its locals before calling ComputePinPositionData or ComputeBattlePinPositionData. For the single-tile pins these are position, pivotPos and pivotToCameraDistance; for battle pins they are normalizedPosition and distanceToCamera. All start at Vector2.zero, Vector3.zero or 0f, and the calls currently pass them with out. With out, those initial values mean nothing, because the helper must overwrite them. The helpers now expect ref, probably so that a path that does not compute a value leaves the caller's value in place. So every call site has to pass ref. The existing initialisation is already what ref needs, so nothing else at the call sites changes. In this file, that means the visibility test and the line/position update for the steal-territory preview pin. The same edit applies in the other pin presenters, and any remaining callers in the project still need a look.

One edge case deserves checking. The line height is pinLineHeightFactor divided by the distance. If a ref path ever leaves the distance at its 0f default, that division produces a non-finite height. A test should place a pin on a known tile and check that its on-screen position and line height match what the out-based version produced.